The main form still pulls in namespaces from other modules (Scripts, Api, ModelNS and the Mango exchange model) and carries leftover trading state flags it no longer needs. The form should build and run as a self-contained Upbit-only program, without depending on code that is being dropped.

Right now the form imports Scripts, Api and ModelNS, and statically imports DalmeNo.MangoModel next to DalmeNo.UpbitModel. It also declares isAllSell and isTrading next to the isSearchFuture/isAuth flags that timer1_Tick's area relies on. As the project is trimmed to Upbit only, with its settings and per-profile file paths gathered in one place, these imports probably point at code that is going away. Left in place, they would either stop the build or keep the dependency alive. The two flags look like dead state from an earlier trading flow.

I drop the imports and the two fields rather than adding stub namespaces to keep them compiling. Before removing anything, I still need to check that no type or static member from MangoModel, Scripts, Api or ModelNS is referenced anywhere else in this form. I also need to confirm that isAllSell and isTrading are never read or assigned; the compiler will flag any use I miss. The static UpbitModel import stays. A test should pin down that the project builds cleanly and that the timer tick and the auth flags behave exactly as before.